The graph view models read their chart text and colours through a private ResourceDictionary field whose name is a long, meaningless string of capital letters. Every title, axis label, tooltip and colour lookup repeats it, so the plot-building code is hard to read, review or search. A maintainer cannot tell what the field holds without finding where it is assigned. I want that field, and the similar unreadable fields beside it, to have clear names that say what they hold. The charts must look and behave exactly as they do now.

In this file, the two plot-building methods start from default colours. They then pull five entries from the dictionary field: background, grid, and the PMT_X18_0, PD_X0_700 and PI_X250_4096 series colours. The colour casts sit together in one try block. After that they build a PlotModel whose title, X and Y axis titles, three LineSeries titles and shared TOOL_TIP all come from the same field, each fetched by a ResourceDictionaryKeyNames constant and cast with `as string`. The field is named GEMPIMKHNHGHNLHIDJEADJDPGNEPBDFNMGPC, and it appears twenty-eight times across the two methods.

The name itself is the whole problem. Why it looks like this is unclear, but it tells a reader nothing. The declaration sits next to `_stopwatch` and `_pldControls`, and the constructor sets it from `LocalizationManagerInstance.CurrentDictionary`, so it is the current translation dictionary. I will rename it `_translationResourceDictionary`. That matches the underscore camel-case style of the fields around it and says both what it is and where it comes from. The class is probably split across several files: one uses `this.` before the field and this one doesn't, yet both reach the same member. So the declaration, the constructor assignment, the PI graph builder and this file all need the same new name at once, or the build breaks. The same cleanup covers the other unclear fields nearby: the three lazily created RelayCommand backing fields, the redraw Timer, and the PldControls reference used in the graph-data update methods.

I could leave the field alone and add a comment. I could also wrap it in a property such as a `Translations` getter and point call sites at that. A comment leaves every lookup as hard to scan as before. A property adds a new member and an indirection for something only this class reads, and it changes nothing about behaviour. A plain rename touches only identifiers, leaves every key, cast and try block as it is, and keeps the change easy to review line by line. I will not reformat or reorder anything in the same pass, so the review stays about names only.

There are edge cases to check even though this is only renaming. The comment says absent keys are expected because each value is null-checked before use. The indexer on a ResourceDictionary probably returns null for a missing key rather than throwing, and none of that depends on the field's name. The `as string` casts still give null titles when an entry is missing or holds the wrong type, and the colour fallbacks stay as they are. I still need to search the project for the old names as strings, in reflection, XAML or logging, because a compiler rename would not catch those. Since the fields are private, a binding to them is unlikely, but I will still check.

Beyond this file, the other partial-class files and the constructor need the same renames, and they must land together. Any other view model with an equally unclear field should follow the same pattern so the naming stays consistent. Those files still need a look to confirm nothing else refers to the old identifiers.

For testing, the build itself catches a missed call site. A test should pin down that both plot models still get the same title, axis titles, series titles and tooltips from a given dictionary. It should also check that a dictionary missing the colour keys still produces a model with the default colours and null titles, so the rename provably leaves behaviour unchanged.